Texture names are read in several places: the play screen description, a private helper in the game tests, and some tests that reach into the renderer inline. These differ. The test helper and the screen description's hint line throw a NullReferenceException when a renderer has no main texture. I want one shared, null-tolerant way to get an object's texture name that tests can call too, so failures show up as clear mismatches instead of crashes.

Right now `Play` has a private `Shown(GameObject)` helper that returns `material.mainTexture?.name`, so a missing texture gives null. The screen dump uses it for the button, its hint and the badges. The hint line does not use it, though: it calls `hint.material.mainTexture.name` directly. The test class has its own private `TextureOf` without the null-conditional, and two tests reach into `hint.material.mainTexture.name` inline. So the same question gets answered three ways, and two of them crash on a renderer with no texture.

Giving the test helper `?.` as well would still leave two copies that can drift apart. Instead I'll make the `Play` helper public and name it `TextureOf`, since the tests already use that name. The screen dump's hint branch and the badge and button lines will call it. I keep the `hint.enabled` check, so a hidden hint still prints "none". In the test class I delete the private helper and point every texture assertion at `Play.TextureOf`, including the hint cases that check "NoMoneyHint" and "NoVideoHint". With a null result, an `Assert.Equal` against an expected name should report a plain mismatch rather than an exception. That is the behaviour the tests should pin down, along with the existing "PlayHint" and "BuyHint" checks.